On a fresh database, the default seeded location and label should be numbered from 0 rather than 1, so the BaseLocationID option reads "0" and the next new location gets ID 1. The tests still build appointments against label 1, so they need to refer to the seeded defaults again.

In FreshMachineTests, the reminder-message test inserts a client "Bob Jones" and an appointment with PractitionerID 1 and LabelID 1. It then runs ProcessReminderMessage on a template containing [ClientFirstName] and [Location]. Once the seed numbers its default from 0, there is probably no label row with ID 1 on a fresh machine. The [Location] lookup then likely finds nothing, and the message would not resolve as the test expects. I could insert a label with ID 1 inside the test. I would rather point the appointment at LabelID 0, because the test should exercise what a fresh install actually contains. PractitionerID stays 1, since nothing here suggests the default user's numbering changes.

The same fixture pattern needs the same edit elsewhere. InvoiceReportsTests inserts appointments with label 1, and the appointment summary presenter test builds its appointments in a loop with label 1. SoloDatabaseTests should expect BaseLocationID "0", and the options presenter test should expect GetNextLocationID to return 1. The reminder test should show that [Location] resolves through the seeded label 0.